The IT panel tests create the panel themselves by loading the "ITPanel" prefab from Resources. Because of that, they never check what actually matters: that the map and game scenes already contain the panel on their own. A missing or broken scene reference would still pass. The tests should use the panel the program made and fail if that panel is missing.

Right now both tests call Object.Instantiate on Resources.Load of "ITPanel" once play starts. In the first test, after the loading screen hides, this makes a fresh ITPanelController, so Singleton<ITPanelController>.Instance.IsActive is checked on an object the test made. The second test instantiates the prefab and then checks that the button at "View/ITButton" is inactive. So neither test shows that the scenes hold the panel, yet the scenes are what ship.

I'll stop instantiating. The first test will assert Singleton<ITPanelController>.Exist before reading IsActive. The second will find the scene's object with GameObject.Find("ITPanel") and assert it is not null before checking the button. I'll also update the class comment to say the map and game scenes hold the panel. The Find relies on the scene object being named exactly "ITPanel" and being active, which probably holds, but I should check that in the scene. Inactivity here has to come from the hidden button, not from the root object being disabled.